In the high scores table population, the counter that tracks which row to fill is named `k`, which says nothing about its role. It trails the record index because only records with data get rows. A descriptive name should make that clear to readers.

While filling the high scores table, the loop over `recordsData.data` fills rows only for records whose `Data` is non-null. It uses a separate counter, `k`, to index into `rows` and to pass the position into `Init`. Because null-data records are skipped, this counter can lag behind the record index. The comment already says so, but the one-letter name hides what it counts. I want to rename it to `rowIndex` and update the comment to match. Behaviour stays the same: it starts at 0, advances only on filled rows, and the later pool resize still drops the rows left unused.

A companion cleanup in the screen that builds the tables inlines the temporary `RecordsData rd` into the `tables[i].Init` call. That is also purely cosmetic. No test needs to change. Existing coverage, if any, should still show that rows are filled contiguously when some records lack data.